The task list panel has a few small readability problems. A stray semicolon follows the block that sets up the filtered query worker. In Copy, the clipboard data object is named with a single letter. PopulateLinkedTo uses two near-identical names, "linkedtemp" and "linkedTemp", for two different things, and it also has a result variable it does not need. This should be a pure tidy-up: the clipboard contents and the comma-joined "linked to" text must come out exactly as they do today, including the empty result when something fails.

The panel code works, but a few spots make it harder to read than it needs to be. After the block that creates m_queryWorker and hooks up its WorkerException and WorkerCompleted handlers, there is a stray "};". In C# that trailing semicolon is just an empty statement, so removing it changes nothing at runtime. In Copy, the DataObject is called "o", which says nothing about it. I'll rename it to dataObject. The SetData call with typeof(TaskDragItem) stays as it is, and so does the Clipboard.SetDataObject call with true, so the clipboard contents and their persistence after exit do not change.

PopulateLinkedTo is the one most likely to trip up a reader. The relations list from ItemRelationDB.ListAll is called "linkedtemp", and the item returned by CommonDB.GetEntityItem is called "linkedTemp". The two names differ only by the case of one letter and hold unrelated types. I'll rename the list to relations and the item to linkedItem. The linkedTo local is set to string.Empty, then assigned the join result, then returned. I'll return string.Join(",", names.ToArray()) directly instead.

Before dropping linkedTo I need to confirm it is not used outside the try block. The catch body probably returns string.Empty or something close to it, and the comment says any exception leaves the cell empty. That needs a check before I remove the variable. If the catch returns linkedTo, it has to return string.Empty instead, or removing the variable will break the build. I'm deliberately keeping the if/continue/else shape, the two-loop structure, and the separator of a comma with no space. Reshaping those would change behaviour that the comment describes, and this is meant to be a rename only.

No other files should need changes, because every name involved is local. A test should pin down that PopulateLinkedTo joins resolvable left-side names with "," and no space, and that it skips relations whose entity resolves to null. It should also check that an exception from ItemRelationDB gives an empty result. For Copy, a test should confirm the clipboard holds a TaskDragItem under its own type.